The final results screen no longer compiles now that the game is moving to XNA Game Studio 4.0. Its Draw method opens the sprite batch with the old single-argument blend-mode call, which the 4.0 framework no longer has. The fading place banners and player name and score text build their colours in a style that should be made explicit for the 4.0 colour API. The screen must build again and look as it did: the background, card and place images drawn normally, and the text fading in smoothly from invisible to fully shown.

Today the results screen's Draw starts the shared intro sprite batch with SpriteBlendMode.AlphaBlend, then draws the background, the final card, the line art and one of the final1 to final4 images. On top of those it draws "4th Place!" through "1st Place!" in black, and the player names and points in white. Each text colour is rebuilt in Draw as new Color(r, g, b, (byte)alpha). textAlpha1 to textAlpha4 go up by 5 per frame while they are below 255, and the summary comment describes this as 51 frames from invisible to fully shown. The place banner uses textAlphaPlaces. The initial colour fields are built the same way from the static alphas, which start at zero.

The Begin overload that takes a SpriteBlendMode does not exist in XNA 4.0, so this file cannot build. The nearest 4.0 form takes a sort mode and a BlendState. I have to choose the blend state with care. In 4.0 the default alpha blending assumes premultiplied colour. These colours are straight alpha: white at low alpha stays 255,255,255 in RGB. Under premultiplied blending, white text would appear fully bright from the first frame instead of fading in. BlendState.NonPremultiplied keeps the old source-alpha behaviour, and SpriteSortMode.Deferred matches the old default ordering, so draw order stays as it is written. The other screens that share spriteBatchIntro (the options screen and the intro sequence) are being moved to the same pair, so every screen blends the same way.

For the colours, I want to keep the existing (byte) truncation and cast its result to int so the four-int Color constructor is chosen explicitly. I could drop the byte cast and pass the int directly, but the 4.0 int constructor clamps out-of-range values, while the byte cast wraps them. Keeping (int)(byte) keeps the present behaviour for every input rather than only for the ones I expect. Along the fade path the counters step by 5 from 0 and stop once they are no longer below 255, so they land on 255 exactly. There the two forms agree anyway. textAlphaPlaces is set elsewhere in the class, probably in Update, and I have not checked its range, so keeping the byte cast is the cautious choice there too. The same pattern applies to the field initialisers and to every per-frame rebuild: the four place branches and the textColor1 to textColor4 updates.

Nothing in the timing or branching of this file changes. The timer2 windows below 300, 600 and 900 still decide which banner and image appear, and first place still has no end to its window. The fonts and the draw positions also stay as they are.

The wider move touches other files in the same way. The answer and wheel screens use identical colour construction. The wheel screen reads gameTime.TotalRealTime, which 4.0 lacks, so it moves to TotalGameTime. The options screen imports Microsoft.Xna.Framework.Net, which is dropped. Any remaining Begin calls elsewhere in the project still need a look, so the blend behaviour stays consistent across screens.

A test should pin down that an alpha of 0, 5, …, 255 gives a Color whose A equals the same value, with RGB left at 255 for the name text and 0 for the banners. It should also confirm that an alpha above 255 still wraps as it does now. The main visual check is a manual run of the results sequence: each name and score fades from invisible to full over about 51 frames instead of popping in bright. The banners should appear and disappear at the same timer2 thresholds as before.